Several controls on the main form are known only by long, meaningless identifiers: the map-users checkbox and button, the "other accounts" checkbox, the target-port label, three filter-section labels and the export file dialog. Anyone reading the mode dispatch, the filter toggling or the export routine has to look each one up to know what is being enabled or hidden. This makes review slow and mistakes easy. I want these controls to have descriptive names that say what they are, used the same way in every part of the form's code. Runtime behaviour must not change.

Right now this part of the form reads something like "if cf7be18715879eec567e2a2c7a69e5f60 is checked and visible, run FileConversion". The control is clearly the map-users checkbox, but only the surrounding comments show it. The same goes for the button that is disabled before the mode dispatch and enabled again after the grid is filled. It also goes for the checkbox that is cleared before SearchUsersExchange is built, the label hidden next to txtTargetPort, the three labels that ckbFilter shows and hides, and the dialog whose FileName is set to the dated "_filters.dat" default. Nearby controls already have readable names such as txtServer, lblServer, chkExchangeDate and dtpExchangeFrom. The opaque ones stand out and are hard to follow.

The need is readability, not a bug. The plan is to rename each field to what it does: chkMapUsers, btnMapUsers, chkOtherAccounts, lblTargetPort, lblDateRange, lblTextFilters, lblCopyFilters and dlgExport. Each name matches the prefix style the form already uses. One alternative is to leave the fields as they are and add a comment at each use. That leaves the test "Checked && Visible" on the map-users checkbox repeated three times under an unreadable name, and the comments can drift out of date. Another alternative is to add wrapper properties with good names over the old fields. That keeps two names for one control. A plain rename is the smaller and clearer change.

These are form fields, so the declarations, the designer's initialisation code and any event-handler wiring probably live elsewhere and need the same rename. Other partial files of this form also touch them. The code that resets options when the conversion choice changes clears and hides the map-users checkbox and hides the target-port label, so it must use the new names too. I am also renaming a few other opaque identifiers that sit alongside them in those files, such as lblMailCount, chkWordOption, chkPdfOption, chkUseFolder, txtFolderPath, pnlMain, RunExchangeTransfer and strCopyModifiedBefore. I am updating comments that mention old names, such as ClearAllFields and ckbFilter. Any name a designer resource or string lookup depends on needs a look, so the rename does not break a serialized reference.

I am keeping the scope tight. The field c78866c75315e40703da4114f768d2e97 holds the selected conversion index and is passed to SearchUsersExchange. I leave it alone here, because its role spans many branches, and renaming it belongs with those. The calls into the string table keep their numeric arguments and stay as they are. The local objSeacrchUsersExchange keeps its spelling, since it is only cosmetic. I keep the ordering comments in place, including the warning that the conversion-mode block must stay after the earlier mode check and the note about the grid row index. The renames do not move any statement.

The main edge case is the repeated condition that the map-users checkbox is both checked and visible. It must still read the same control in all three places. If one use pointed at a different control after the rename, conversion mode would quietly diverge between the dispatch, tab removal and field hiding. Likewise, the filter toggle must still show and hide the same three labels in both branches.

A test should pin down that behaviour does not change. With the map-users checkbox checked and visible, the form should take the FileConversion path, remove tabPageExtra and hide the email and password fields. With it unchecked, it should do none of these. Toggling ckbFilter should flip all three section labels together with the other filter controls. The export routine should still offer the dated default file name. At the least, the project must build with no old identifiers left in the designer file.